When staff leave information is recalculated for a range of years, the caller's choices about whether to recalculate leave entitlement and leave usage are ignored: both are always recalculated. Callers who ask for only one of them pay for both, and the unrequested part may be rewritten when it should be left as it is.

The year-range overload of the staff leave recalculation takes staffIds and years, calls CheckUtils.EnsureNotNull on both, and then forwards to the first-year/last-year overload with the literals true and true. It probably accepts isCalculatingStaffLeaveEntitlement and isCalculatingStaffLeaveUsage, since those names are in scope here, but it never passes them on, so whatever a caller sets is dropped. The sibling RecalculateStaffLeaveInformationUntilYearAsync declares the same two flags, both defaulting to true, which suggests the intended pattern.

The fix is to pass the two parameters through in place of the hard-coded values. I assume their defaults are true, like the sibling's, in which case default callers see no change, but I should confirm that in the signature. Existing callers that set either flag to false should get a look, since they now get what they asked for. A test should call this overload with entitlement off and usage on, and the reverse, and check that only the requested part is recalculated.